On Mono, after starting a second new document, picking "[data]" again in the payment-term combo does nothing. The due date is not filled in, because the previous selection survives the form reset. Each new document should behave like the first one, as it does on .NET.

The reset routine loops over a fixed set of controls, including the combos cmbopissp, cmbrodzajsp, cmbplat_forma, cmbplat_dni and cmbplat_termin, and sets each control's Text to "". On .NET, clearing a ComboBox's Text also clears its selection. Mono leaves SelectedIndex on the old item. So when the user, or a test, selects the same item again in the next document, SelectedIndex does not change and the selection-change handler that would compute the date from txtdata plus the chosen days never fires. I plan to keep the generic Text clearing and, inside the same loop, also set SelectedIndex to -1 for anything that is a ComboBox. That way every combo in the list is handled, not just cmbplat_termin. This beats special-casing one field or re-raising the event by hand. Setting -1 on an already-unselected combo should do nothing harmful.

A test should call butKarNowy_Click twice. Each time it picks "7" in cmbplat_dni and "[data]" in cmbplat_termin, then checks that the termin text equals txtdata's date plus 7 days in short date form.